The checkout time stored on the room's value item is meant to be UTC, but it is produced by hand-subtracting the local offset, which leaves a value not marked as UTC. The conversion from local checkout time should yield a clearly UTC value.

Right now the code builds a DateTime from the parsed date fields, checkOutHour and checkOutMinute, and adds 2000 years. It then asks TimeZoneInfo.Local.GetUtcOffset(time) for the offset and subtracts it before passing the result to DataAdapter.ModifyValueItemValue. The arithmetic gives the UTC clock time. However, Subtract keeps the original Kind, which is probably Unspecified here, so anything later that looks at Kind could treat the value as local again. Doing the offset lookup and the subtraction by hand also duplicates what the framework already does for local-to-UTC conversion.

I will call time.ToUniversalTime() instead. It reads an Unspecified value as local, uses this machine's zone, and returns a value with Kind set to Utc, so the comment's claim that the stored value is UTC actually holds. I keep the surrounding try/catch. A test should check that a known local checkout converts to the expected UTC instant with Kind Utc, including a date on each side of a daylight-saving change. Ambiguous or skipped hours around a transition still need a look, because the two approaches may not agree there. I should also check whether ModifyValueItemValue or its consumers depend on Kind.